RenvonixOccurrence, and several other automation classes, do not work through the ValreVo interfaces they are meant to implement. Their state is exposed only as Java-style get_X/set_X methods. A .NET client holding an IADOccurrence therefore cannot use Color, Name, WorldTransform, IsHidden or the other interface members as normal properties, and GetExtents does not match the interface's out-parameter signature. Each interface member should work through the interface and give the same result as the existing methods. The transform validity check must keep the same rule: no scale and no shear means valid.

Right now RenvonixOccurrence implements the IADOccurrence behaviour as public virtual methods such as get_Color, set_Color, get_Name, get_WorldTransform and GetExtents(ref, ref). The ValreVo interface declares C# properties and an out-parameter GetExtents, and differently named methods do not satisfy those members. So the class does not implement the contract, and interface callers have no way in. The same gap exists in the part feature, saved view, edge, configuration, assembly constraint and exploded view step classes, so I will give each of them the same treatment.

I will not rename or replace the public get_/set_ methods. Other code in the project and the _NCW wrapper returned by getNETCallableWrapper probably call them directly, and renaming them would break those callers. Instead I will add explicit interface implementations, such as ValreVo.IADOccurrence.Color, that forward to the existing methods. That keeps one source of behaviour and keeps the new members off the class's public surface. Setters go only on the members the interface makes writable: Color, IsAnchored, IsFlexible, IsHidden, IsSuppressed, Reflectivity and Transparency. Everything else is get-only.

GetExtents needs an adapter. The interface version takes out parameters, but the existing method takes ref, and C# requires ref arguments to be assigned first. So the adapter sets ppLower and ppUpper to default and then calls GetExtents(ref, ref). The results are the same as a direct call. If the inner method reports an error through ExceptionMap before it assigns the points, the caller gets the defaults instead of something uninitialised. Key returns global::System.Array. Related files are moving from System.Exception to global::System.Exception, probably because a namespace or type named System under com is shadowing the framework one. I will write the fully qualified form in the new members to stay clear of that.

The transform validity check calls decompTransform.hasScale() and hasShear(). The DecomposedTransformData in com.renvonix.geometry.TransformXYZ now exposes these as members read without a call, so I will switch to hasScale and hasShear. The rule does not change: rotation and translation still pass, and any scale or shear still fails. It is worth checking that no other callers in the project still use the call form.

Tests should cast a RenvonixOccurrence to IADOccurrence and confirm a few things. Each property returns the same value as its get_ method. Writable properties like Color and IsHidden round-trip through their setters. GetExtents through the interface returns the same lower and upper points as the ref version. The transform check should also be pinned down: a pure rotation or translation is valid, and a scaled or sheared transform is not.